The level-select strip in LevelsLocksCheck is meant to slide with a linear ease when it jumps to the page for the current level. It doesn't. Every iTween.MoveTo call in this positioning block passes the easing option under a misspelled key, so iTween never sees it and falls back to its default easing. The snap should use the linear motion the code already asks for, so paging looks even and predictable. The target x positions and the level groupings should stay exactly as they are.

The method takes a value `_val` and sorts it into five groups: 1/6/11/16, 2/7/12/17, 3/8/13/18, 4/9/14/19 and 5/10/15/20. It then moves `_obj` in local space to x = 0, -1000, -2000, -3000 or -4000 over 0.1 seconds. Each iTween.Hash contains "easetyle" paired with iTween.EaseType.linear. iTween reads options by their documented key names, and the ease key is "easetype". The misspelled entry is probably ignored, so every move runs with iTween's default ease instead of linear. Nothing fails loudly, so the typo can go unnoticed.

The fix is to correct the key to "easetype" in all five calls. Another option is to drop the entry, but linear was clearly intended, so keeping it and spelling it right is the better choice. I'll leave x, "time", "islocal" and the branch conditions as they are. Values outside 1 to 20 still match no branch and leave the strip where it is, which matches the nearby comment. The same misspelling may be copied elsewhere in the project, so I should search for "easetyle" and fix any other copies.

A test should pin down two things. First, for one representative value from each group, the MoveTo call receives a hash whose "easetype" key holds EaseType.linear. Second, no "easetyle" key remains. It should also assert the existing target x for each group, for example that 13 maps to -2000, so the key correction provably changes nothing else.